The debug menu's renderer list breaks when renderers are destroyed between refreshes. Clicking an entry to toggle a material group can throw when a stale entry is hit. The list also shows one entry too many at the top of the scroll window. The list should tolerate destroyed renderers and start exactly at the scroll position.

The loop over m_arRenderers increments iCurIdx before it checks anything. It skips entries while iCurIdx < skipIndex, and it skips renderers whose sharedMaterial is missing. Because iCurIdx is incremented first, the entry where iCurIdx equals skipIndex is still drawn, so the window begins one entry early. The comparison becomes <=. I also add an explicit !r check. Unity's overloaded null test on a destroyed Renderer is probably what makes the existing !r.sharedMaterial check only partly reliable. Checking r first makes the intent clear and skips a stale object before its properties are read.

The inner toggle loop is the worse crash. It reads r2.sharedMaterial.name on every renderer in the array with no guard, so one destroyed renderer or one missing material throws. It needs the same r2 and r2.sharedMaterial checks before the name comparison. A test should destroy a renderer after a refresh and toggle a group without exceptions. It should also confirm that the first drawn entry corresponds to the scroll offset.